In this report generator, the helper that formats each item's quantity (qCom) and unit price (vUnCom) has a name, `lm`, that says nothing about what it does. Readers cannot tell what it does without opening it. It should get a descriptive name, with the printed output unchanged.

Today the item loop fills `item_prod_qCom` and `item_prod_vUnCom` by calling `lm` on the raw `item.prod.qCom` and `item.prod.vUnCom` strings. Some other columns in the item row use inline formatting, for example `string.Format("{0:n}", ...)` for `vProd`. Nothing about `lm` hints that it is a decimal formatter. Some of the sibling report generators are getting the same clean-up of their short, unclear helper names. I call it `FormatarDecimais`, because what it does for these two columns is format decimal quantities and prices.

This is meant as a pure rename, with no change in behaviour. I keep the arguments and target columns exactly as they are. I don't switch to an inline `string.Format`, because that could change how many decimals print. The helper's own declaration has to be renamed too. I still need to check whether `lm` has other callers in this file, such as the access-key block, so that no reference is left behind. A test should check that quantities and unit prices print exactly as before, including values with many decimal places.